The DMS parsing code stores the parsed degrees, minutes and seconds in locals named d, e and f. These names say nothing about what they hold, and e for minutes is actively misleading. Rename them so the method reads clearly, with parsing behaviour left exactly as it is.

Right now DMS.TryParse takes the three regex groups and parses them into int d, int e and double f. Then it assigns them to dms.D, dms.M and dms.S. The letters d, e, f look like a sequence and don't match the fields they fill. Naming them degrees, minutes and seconds ties each one to its regex group and its field. The same cleanup runs across the project, for example the GPS form's llong and the tag reader's valand and impval, so this method should follow. I'm keeping the explicit declarations instead of switching to inline out var. That keeps the change a pure rename.

Behaviour must not change. Seconds still get commas replaced by dots and are parsed with NumberStyles.Float and InvariantCulture. Degrees and minutes still use culture-dependent int.TryParse. Any failure still returns false. A test should pin "45°12'30,5\"" style input to D=45, M=12, S=30.5, and check that a malformed group still returns false.